The night-shift tests sometimes work out a different date from the one the test site is actually running on. The expected date is recalculated from the current time whenever a test asks for it, so a run that crosses an hour boundary after the site has started can get an answer a day off. Tests then look for the shift under the wrong date and fail for no real reason. The date the tests expect should always be the date the site's clock had when it started.

Right now `Site.Clock(hour)` works out the date from `DateTime.UtcNow.AddHours(Offset(hour))` every time it is called. `NightSite.Today` calls `Clock(3)`, and `NightInputTests` turns it into `Shift` when the class initialises. The site process, however, gets its offset once, when it starts, through the `TZ` variable. `Offset` depends on the current time and wraps with `hours > 14 ? hours - 24 : hours`. If the hour changes between starting the site and computing the date, the offset can come out different, and across that wrap the date moves by a whole day. The date the tests use and the date the server uses can then disagree.

I will compute the date once, in the constructor, from the same `hours` value that goes into `TZ`, and keep it as an instance property `ClockDate`. I am dropping the static `Clock(hour)` so that nothing can recompute the date later. `NightSite.Today` stays static because the test classes reach it without an instance. The `NightSite` constructor assigns it from `ClockDate`, so it gets a private setter.

This changes the order things happen in. `Today` only has a value once the fixture has been built. The static readonly `Shift` in `NightInputTests` could be evaluated before that, and taking a day off the default date would then throw. It has to become a computed property that reads `Today` on each use. Any other readers of `Clock` or `Today` probably need the same check. A useful test would confirm that `Today` matches the date the night site reports for a shift even when the run crosses an hour boundary.